The entity component source files carry many `using` directives that nothing in them uses. Examples are report constructor namespaces, `Dalnoro.Common.ListExtension` and `Dalnoro.Resources`. This clutter hides each file's real dependencies and adds noise to warnings and reviews. Prune the unused imports without changing any behavior.

This file opens with a block of imports. Several of them look unused by the code below: the `Dalnoro.Business.Dalnoro.EntityComponents.Reports` namespaces for personnel movement stat constructors and salary report constructors, `Dalnoro.Common.ListExtension`, and `Dalnoro.Resources`. I drop those. I keep `System.Reflection`, `Dalnoro.Business.Shared`, the cache namespace, `Dalnoro.Data`, `Dalnoro.Framework.BusinessBase`, the SharedConcepts namespaces and `MD.PersianDateTime`, which the code still relies on. Other entity component files get the same cleanup, including the aliased usings like `EzafeType`, `Core` and `StringExtension` in those files.

I am only deleting directives, so the risk is a build break from a type or extension method that was resolving through one of them. Extension methods matter most here. A `ListExtension` or resource helper could be used implicitly without its namespace appearing anywhere else. A clean build of the whole project is the real test. No runtime behavior should change.